When the camera starts with an authored orientation, the mouse-look extension discards it on the first frame. Yaw and pitch get swapped, and an upward tilt is lost. The camera should keep its initial yaw and pitch, and mouse input should build on them.

Right now, while startingRotation is still zero, the extension seeds it from transform.localRotation.eulerAngles. The rest of the method treats startingRotation.x as yaw and .y as pitch, and the final line swaps them back into Euler order. Unity's eulerAngles, though, are (pitch, yaw, roll). So the seed is read the wrong way round: yaw becomes pitch and pitch becomes yaw. Unity also reports pitch in the 0–360 range, so an upward tilt of -20 shows up as 340. The clamp on pitch then probably pins that to a limit instead of keeping it near -20.

The fix is to seed the vector in the same (yaw, pitch) order the rest of the method uses. Yaw comes from eulerAngles.y. Pitch comes from Mathf.DeltaAngle(0, eulerAngles.x), which maps it into -180 to 180 so the clamp sees the signed angle. Roll is left at zero. I would rather do this than change the order of the accumulation and the final swap, which already agree with each other. I'll also fix the comment that points at "line 563" so it refers to the last line instead. The player test should set the virtual camera to Euler(-20, 90, 0) and check that pitch is still 340 after one frame. It should then check that a Mouse X hold moves yaw from 90 to 120 rather than from 0 to 30.